In the Biblical Terms window, choosing "Copy all terms" to My Biblical Terms (or to the project) opens a Yes/No/Cancel prompt. Today, pressing Cancel or closing the dialog still copies every term, and only No stops it. Cancel should abort the copy like No, so My Biblical Terms and project terms change only after an explicit Yes.

In BiblicalTermsForm, copyAllTermsToolStripMenuItem_Click shows a YesNoCancel alert and returns only when the result equals AlertResult.No. A comment even states that Cancel or dismissing the dialog still goes on to merge. So any result other than No falls through, and the whole list is merged into GetMyBiblicalTerms(). The handler that copies to the ScriptureText project has the same check and the same fault. I could add Cancel to the No check. Testing for anything other than Yes is the safer form, because closing the dialog or any other result also counts as "don't do it". I make that change in both handlers and rewrite the comment so it says Yes is the only result that proceeds.

For the test, I swap PtxUtils.Alert.Implementation for a small AlertImpl subclass whose ShowInternal always returns Cancel. I restore the original implementation in a finally block so other tests are not affected. I restore the form from a memento for the scrText project at MAT 2:1, then use reflection to reach the private copyAllTermsToolStripMenuItem and PerformClick it inside Run. The assertion is that My Biblical Terms is still empty afterward. That covers Cancel. The project-copy path and the close-dialog case probably deserve tests of their own later.